The interaction tests cover setting a global variable and evaluating conditions, but they never exercise the "set text on widget" action. That action is used a lot, and it is the one whose description and generated JavaScript depend on widget references and on string literals that contain variable placeholders. A regression in how it is described in the interaction summary, or in the script emitted for it, would go unnoticed today. Please extend the existing tests so that both the human-readable event description and the generated JavaScript for setting a widget's text are checked.

Two tests need extending. The first builds an OnClick interaction map with two cases. Case 2's action block currently holds only a SET_GLOBAL_VARIABLE call. The test then asserts the full text that GetFullEventDescription returns, and it ends with "Set value of variable Answer equal to \"no\"". The second test sets up a scope with a local variable, a string literal containing "[[greeting]], [[Answer]]!", and a condition. It checks the condition's JavaScript under an HtmlRenderingContext that only has DocumentDPI set. Neither test touches SET_FORM_TEXT.

For the description, the simplest move is to add a second FCall to the existing Case 2 action. It calls SET_FORM_TEXT with a DiagramObjectPathLiteral that points at panel through an empty parent-guid list, plus a StringLiteral "done". That also checks how several sub-expressions in one action join together. I expect the description to become "Set value of variable Answer equal to \"no\", and\n text on widget Panel A equal to \"done\"". The exact joiner and line break come from the description code, so I need to confirm the real output matches before I pin it.

For the JavaScript, I create a ButtonShape, add it to page.Diagram.DiagramObjects, and wrap a SET_FORM_TEXT call in a Block. The call targets the button and uses the placeholder-bearing text literal. The placeholder literal is the point of the test: it shows that local variables get inlined and that global variables become GetGlobalVariableValue calls inside the SetWidgetFormText arguments. Widget references in generated script use script ids such as 'u0', and those are probably assigned only when the page is rendered. So the test has to do what the generator does and call page.Diagram.RenderHtml(Expr.Context) before asking for any JavaScript. Rendering probably needs a PageStyle on the context, so I set PageStyle = page.Style. Resolving the object path probably reads Expr.RefChain, which I set to an empty list. I could hard-code a script id on the widget instead, but that would skip the real path the generator follows, and this way keeps the test honest.

The finally block already resets Expr.Context and the parser. It now also has to reset Expr.RefChain to null so the static state doesn't leak into other tests. The existing condition assertion runs after the render and should be unaffected. Adding a widget to the page only changes script-id numbering, and the condition refers to no widget.

The test should pin down the exact statement text, "SetWidgetFormText('u0', '' + ('Hi') + ', ' + (GetGlobalVariableValue('$Answer')) + '!');\r\n". That covers the statement terminator and the CRLF the Block emits. It also pins 'u0', since the button is the first widget rendered on this page. Later steps in the test rename the variable, and the placeholder behaviour they check stays the same.